The menu's language screen and the font manager expect a language system, a list of font-specific languages and a manager that can rerun the text and font update. None of these exist, so choosing a language cannot switch the texts or the fonts. Picking a language on the menu should change both.

Today the localization file only holds a static Loc.t that calls Localization.Get, and Localization.language is a plain string. The menu's language buttons think in an enum of languages named after their files, and FontManager asks for Chinese, Chinese_traditional and Japanese constants plus a manager instance. Neither exists. I am adding LocalizationSystem as a thin view over Localization.language instead of a second store of the current language. That way the string stays the single source. The getter parses the string with Enum.TryParse and falls back to English when it doesn't parse. Chinese_traditional is not in the enum, so it reads back as English through this view while the fonts still key off the raw string. AllLanguages takes nameof from the enum for Chinese and Japanese so those names cannot drift apart.

LocalizationManager.Instance just points at the MyLocalizationToggle singleton. That toggle's Choose sets the language and reruns the TextLocalizer and FontManager updates, counting each pass in timesUpdated. Tests should check three things. A German system locale on first run gives "German". A choice on the menu flips Localization.language. The fonts follow for Chinese and Japanese.